Today every subscriber to HelperCommandReceived has to hop to the main thread on its own. The form's handler does this today, but the socket client raises the event from its background receive loop, so any new subscriber that forgets the hop will touch the profile list or the UI off the main thread. The event should arrive on the main thread already, as part of the socket client's contract. The form's handler should stop doing its own marshalling while keeping the same per-profile behaviour for logs, connection state, MD5 updates and progress.

Right now the socket client's StartRun loop deserializes each datagram into a HelperCommand and invokes HelperCommandReceived directly on the background thread. The form's SocketClient_HelperCommandReceived wraps its whole body in BeginInvokeOnMainThread. That is the only reason the profile list and the views it feeds are touched on the main thread. The handler itself matches info.ProfileIndex against each ProfileList entry and dispatches on info.Command. The commands are LogReceived, ConnectionTimedOut, DownloadFailed, ConnectionEstablished, ConnectionClosed, MD5Changed, and ProcessValue, which is parsed with int.TryParse and applied only when it is greater than the current ProcessValue.

The thread rule belongs to the producer, not to each consumer. So I will move the hop into the socket client. There the invocation becomes DispatchQueue.MainQueue.DispatchAsync around HelperCommandReceived?.Invoke, which needs the CoreFoundation using. I will also rewrite the StartRun summary to say the event is raised on the main thread, where the profile list is changed and shown. The form handler then drops its BeginInvokeOnMainThread wrapper and runs the loop inline. The loop body stays the same, including the forward-only progress rule.

I'm choosing async dispatch rather than a synchronous one. The receive loop shouldn't block on the UI, and the old BeginInvoke was async too, so the timing seen by handlers stays about the same. Leaving the marshalling in both places would queue work twice for no gain, so it has to come out of the form. The lambda captures command. I need to check that command is declared inside the loop iteration and not reused across iterations, or a later datagram could overwrite it before the queued block runs. The subscription is evaluated when the block runs on the main queue, not at receive time, which is fine. I should also check whether any other subscriber to HelperCommandReceived does its own main-thread hop, or relied on being called off it. Any such subscriber needs the same cleanup.

A test should raise a command from a background thread and assert that the handler runs on the main thread. It should also assert that commands for one profile index are applied in arrival order. For ProcessValue, a lower value must not overwrite a higher one, and a non-numeric message must leave ProcessValue unchanged. A command whose ProfileIndex matches no entry must change nothing. A datagram that doesn't deserialize must still be skipped without raising the event.